The template check reports one row per family group, but the tests only show that a rack type missing H fails the rack row. Beam and panel rows have no such test. A template can hold an incomplete beam or panel type next to complete ones, and the check must still fail that row and name the missing parameter, not pass because a later type is fine. I want the tests to cover every type-based row, so the beam, rack and panel rows each fail on an incomplete type and each error names the missing parameter.

Today the template helper builds the frame families, one beam type "B-600" in "VALVANIA_B_Main", two rack types ("STF-300" with or without H, then "STD-700"), and one panel type with every ADSK parameter the check wants. The failing-case test then asserts that row 3 fails with "'H'" in its message and that every other row passes. So only the rack row is ever seen failing. The beam and panel rows are never handed a type that lacks something.

What I want to pin down is that `ProjectCheckingService.GetPluginStatus` looks at each type in a group. It must not be satisfied by whichever complete type happens to sit beside the incomplete one. The failing cases the helper builds should put the incomplete type first and the complete ones after it. A check that stops at the first match or keeps the last result would then be caught. I still need to look at how the service walks the types for the beam and panel rows, because this test may expose a gap there that the service has to close.

Rather than keep a rack-specific flag, I'm changing the helper's meaning to "are the first types complete". When they aren't, it adds three incomplete types ahead of the complete ones. For the beam, a "VALVANIA_B_Help" family gets the length, start-offset and end-offset instance parameters and a "B-300" symbol with only the section width, so the only thing missing is `BeamSectionHeightParameterName`. The rack keeps its existing switch through `TestModel.RackSymbol`, so "STF-300" lacks H. For the panel, "VALVANIA_Panel_Light" carries every ADSK parameter except `MassParameter`. To avoid writing the panel parameter list twice, I'll move it into a small helper. That helper takes the panel name and the one parameter to leave out, or null for none. It filters the list by reference against that parameter, which is fine because the service's parameter objects are static fields. The helper needs the `ParameterCast` type, so the file needs the `Common.Models` import.

Each incomplete type lacks exactly one parameter, and the rest of its parameters are real. That way, a failed row can only mean the check found that missing parameter. It can't mean the family was the wrong shape. The beam family is work-plane based in the generic model category, probably matching what `TestModel.BeamSymbol` builds, but I should confirm the service doesn't filter beams on something else, such as the family name prefix, before relying on it.

The test assertions should be exact. Rows 0 and 1, the frame families, still pass. Every row from index 2 on fails, and the assertion message carries the row's Text so a failure says which row it was. Row 2's error contains the quoted section-height parameter name, row 3's contains "'H'", and row 4's contains the quoted ADSK name of the mass parameter. Quoting the names in the check guards against a message that happens to mention the name in some other way. The test is renamed to say it is about an incomplete type before complete ones failing its own row, not about racks alone.

The complete-families test only needs the renamed argument. It must still see every row pass and leave no sample, which shows the helper's rebuilt panel list adds the same parameters as before. The separate fixes in `XYZExtensions.IsEquel` and `RotateElementAsBeam` have nothing to do with this file.